The Kitchen-to-Bedroom demo in Program has a second room, the Attic, hanging off the middle point. It is a labelled room nobody asks about, and it adds noise. Keep the same layout and the same route printout, but make that side branch an unlabelled spot (a window) rather than a room.

The demo graph links "middle" to kitchen, stairs and a point called "attic door" at (6, -2). That point carries the room label "Attic". The only query is GetPathAndSetDistance("Kitchen", "Bedroom"), so the Attic label is never used as a start or end. It just makes the sample look like it has more rooms than it exercises. I'll turn that point into "window" at the same coordinates with a null room, the same way middle and stairs are unlabelled. I'll keep it as a dead-end neighbour of middle, and middle as its only neighbour. I'm not deleting the point, because the branch still shows the finder stepping past an off-route option.

Both the middle.points array and the branch's own points array need the new variable name. The coordinates and edges don't change, so the printed route should still be Kitchen, middle, stairs, bedroom door. Whatever checks the demo output should still see that sequence. I should probably also confirm whether PathFinder does anything with a null room beyond skipping it. Other unlabelled points already use null, so this case is likely handled.